The queue trace listener breaks on ordinary tracing input. A TraceEvent call with a null argument array fails instead of logging the message text as it stands. A TraceData call with a null item fails instead of recording it as empty. A null message is not logged as empty either. A listener set up from configuration ignores the queue named in its initializeData, though that value reaches the constructor that takes a string. These cases should all produce a readable trace message on the expected queue, and the tests should prove it.

The listener's TraceEvent always sends format and args through string.Format, so a null args array makes the call throw instead of sending anything. The data-building path calls ToString on every item in the data array, so a null item throws too. The string constructor passes its argument to the base class only as the listener name. The queue a configuration supplies through initializeData is therefore never used. I am changing the listener so that null args leaves the format text untouched, null items and null messages become empty text, and the string given to that constructor is also kept as the queue.

That last change affects the existing test. It builds the listener with the string "queue" only to get a listener named "queue" for the Listeners["queue"] lookup. Once that string also picks the queue, the test would target a queue with that name. I will build the listener with the parameterless constructor and set Name instead, so the lookup still works and the default queue is still used.

The test should pin down each case by the text it receives. A format like "plain {text}" with null args must come back unchanged in the data element, which shows it was never formatted. TraceData with "first" and null must yield two data elements, "first" and empty. A null message must yield empty data. In the Fail test, I will call Fail on a listener built with the queue name through the string constructor, then receive "configured" from that queue. That shows the configuration path writes where it is told.